In the touch-drag code of TouchSide, the method that turns a screen-space drag into a world-space movement vector gives correct results, but its two raycast results have their names swapped. The hit at the current touch position is called the "old" one, and the hit at the previous position is called the plain one. This makes all three branches look inverted, and it invites someone to "fix" the sign and break dragging. The names should say which touch position each hit belongs to, and behaviour must stay exactly the same.

Right now the method casts one ray through ScreenPosition into the collider and keeps the result in hitOld, with the success flag ret. It casts a second ray through ScreenPosition minus ScreenVector into hit, with the flag retold. So "old" is attached to the current point and the unnamed hit to the previous one. The maths still works. When both rays hit, hitOld.point minus hit.point is current minus previous. When only ret is set, the current hit is compared with a point projected from the previous screen position at the same distance. When only retold is set, a point projected from the current screen position is compared with the previous hit. The flags ret and retold are already named correctly. Only the two hit variables are backwards.

I plan to swap just the RaycastHit names and each place they are used, leaving the rays, flags and arithmetic alone. The current-position cast will fill hit and the previous-position cast will fill hitOld. Every subtraction then reads current minus previous, which is what it computes. I am not flipping the signs or the branch conditions, because that would change the direction of the returned vector. Every branch and the fallback z-plane path below them should give the same output as before.

A useful test feeds a known drag against a collider and checks that the same world vector comes back before and after. It should cover all three cases: both rays hit, only the current ray hits, and only the previous ray hits. Each case should confirm that the vector points in the drag direction.